Saved screenshots come out as empty files. The share photo folder gets a correctly named "name_Big.png", but it holds zero bytes, so nothing can show or share it. A saved shot should hold the actual captured image.

At the moment the save step builds m_RelativePath from GlobalDefine.SharePhotoDir and m_FileName from the timestamp, the role id and (int)EPhotoType.ScreenShot. It creates the directory and then writes new byte[0] to the "_Big" path. So the file exists and has the name PhotoInfo expects, but it is empty. The class summary even notes that the file is a blank image. The cameras already render into a screen-sized texture, so the pixels are there. They are just never encoded.

The fix is to write texture.EncodeToPNG() in place of the empty array. That matches the ".png" extension and keeps the path and naming unchanged. I'll also update the summary so it says the file holds the texture's PNG bytes. Encoding probably needs the texture to be readable and filled before this point, and I still need to check that. A test should check that the saved file is non-empty and starts with a PNG signature.